Running the interactive host starts a fresh, throwaway "Beastferry" world every time. Nothing in it is kept, and typing quit just drops out of the loop without shutting the game down. We need the host to load and persist a real local world, and to save it on quit. That lets us test whether tamed animals and boats survive a save and a reload.

Today Session.Start hands ZNet.SetServer a world built with `new World("Beastferry", "seed")`. That is an in-memory world with a fixed seed and no tie to a file on disk, so nothing written during a session can come back in a later run. The reconnect probes need the world to be stored locally, probably under the directory given by -savedir. They check that a moose is still attached to its boat after save and load. World.GetCreateWorld("Beastferry", FileHelpers.FileSource.Local) loads the existing world or creates it, and it uses the same local source as the profile. The seed is then whatever the saved world holds. I don't add my own save routine, because that would duplicate what the game already does.

The other half is shutdown. When the read loop ends on "quit" or EOF, Main returns 0 without telling the engine. I'll call Application.Quit() so the game's normal quit path can run, which I expect to save the world. I still need to confirm that path runs under this host. The prompt should also say that quit saves. A test should start the host with stdin closed and check for exit code 0 and "World started." It should then confirm through the batchmode save and load phases that the world persists.